The union search tests (and several sibling test classes) each repeat the same five-step login: set the device id, start, reply to user/login with a patched copy of the J02 profile, tap start, wait for "Menu". This duplication is brittle. I want these tests to log in through the shared GameRun login helper instead.

Today OpenSearch in J37UnionSearchTests sets GlobalOption.playerUdid and starts the run itself. It then builds the login reply by string-replacing "level":"5" and "money":"1500" inside J02LoginAndSessionTests.Profile, taps GameStartButton and runs until "Menu" loads. Those Replace calls depend silently on the exact text of another test class's constant. If that text drifts, the replace does nothing and the player is no longer level 20 with 30000 money.

GameRun.LogIn already takes extra fields, and a field given again wins. So I pass "level":"20","money":"30000" and drop the replaces. For this to work, GameRun.Profile must carry the full Ace profile, and J02's Profile should be built from it. I also give LogIn an optional fields argument, because J38, J41 and J40 log in with no overrides. J36 keeps its own lobby wait, and J48 still calls Start before setting up its guide. The search tests should still show the union search opening for a level-20 player with 30000 money.